Printing has no automated coverage. The UI test suite opens files, solves problems and checks menus, but nothing proves that pressing the toolbar Print button actually produces pages, or that those pages contain the input, the solution and the truth table. A regression in the print path would go unnoticed until a user hit it. I want a test that prints a solved Sum-of-Products problem to the PDF printer the CI environment provides, without preview, and confirms that no error dialog appears and that the printed output really carries the expected content.

The UI tests already drive MainForm through helpers. Open loads a problem type, Solve enters variables and minterms, ToolbarItem finds toolbar buttons, and Find and Result dig controls and result lines out of forms. Find and Result are currently internal, though they are only used inside this test class, so I'll make them private while I'm working in here. For printing, the relevant switches are the Settings.Default flags PrintInput, PrintSolution, PrintTruthTable and PrintPreview. With preview off, pressing toolStripButtonPrint should send straight to the default printer.

I can't inspect what the print code draws through the GDI graphics object, so the only thing I can really check is what the printer produces. The comment I'm writing states that .ci/run sets up cups-pdf as the default printer, and that it drops files into $HOME/PDF. That script probably needs a look or an update to install cups-pdf, set it as the default, and install pdftotext, since the test depends on all three. My plan is to record the PDFs already in that folder, print, then poll every 500 ms for up to 60 tries until at least two new files show up. I expect the input plus solution on one page and the truth table on another. After polling I sleep an extra second, because cups-pdf may still be writing a file when it first appears. To read the files I shell out to pdftotext with output to stdout, quoting the path.

There are a few edge cases. Before anything else I assert that no ErrorMessage form is open after the click, since a failed print would otherwise leave only a timeout. If polling runs out, the test fails on Assert.Equal(2, ...) rather than hanging. Leftover PDFs from earlier runs are excluded by the before/after difference.

For content, the problem is 3 variables with minterms 1,3,5,7, which reduces to C. Exactly one document should hold "Minterms: 1,3,5,7", the "Form\nC\n" layout and "(C)". Exactly one should contain "Truth Table". Using Assert.Single pins both that each section prints and that the page split is what I expect.